Starting a second new game in the same run, after going back to the main menu, carries state over from the first game. The post counter is not reset, so the second game's first save numbers its posts on from where the earlier game stopped. Loading that save then shows the wrong or extra posts in the feed. Also, after an ending, a fresh game never plays its notification sound. Every new game should begin clean: it should save and load only its own posts, numbered from the start, and its notifications should be audible again.

Right now a new game in StartFade only sets LoadTheGame.loaded to true and starts NewGameStartIE. Nothing zeroes SaveLoadObjs.totalPosts, which is static and survives a return to the main menu. It only gets a proper value when a save is loaded, which sets it from the save. So a second new game in one run keeps counting posts from the first game's total. DialogCtrl.playSound has the same kind of problem: an ending turns it off, and nothing turns it back on for the next game.

The fix belongs in StartFade, because every game passes through it, new or loaded. I reset playSound before branching, since both paths need notifications. I zero totalPosts only in the new-game branch, because a load sets its own count from the save. I could reset these statics in the main menu scene instead, but that moves the invariant away from where a game actually starts. It would also miss any other path into the game scene. One thing still needs a look: whether other statics in SaveLoadObjs carry over in the same way.

The test should copy what a player does. Start a new game and share one post, then use pause and "Main menu" to leave. Start a second game, share, and walk up to the save point. At that point LoadGeneral().postedPosts must be 3, the second game's own count, not one inflated by the first game. Then load from the menu and wait until LoadTheGame.loaded is set and startFade is no longer enabled. The feed must list Space, ppost00_03, ppost00_02 and ppost00_01 in that order, cpost00_03 must exist, and no errors must be logged. The pause-to-menu steps repeat, so I pull them into a helper. A separate test checks that after an ending, a new game plays notificationSound.